Several internal classes in the utilities mod carry unexplained numeric suffixes, for example the station policy, ping network, ping view, recipe explorer, cut-move, gas equator, ghost sorter and logistics menu types. The numbers say nothing about what the classes do, and they make the code, call sites and tests harder to read and search. Give these classes plain descriptive names, with every caller and test following along. Nothing should change for players: settings sync, station policy handling, pings and saves must behave exactly as before, and multiplayer peers must still talk to each other.

The Nebula bridge is a thin layer that wires the mod's multiplayer hooks. In Install it sets the ping sender and identity callbacks, and it queues resets of undo state and the ping network when a game starts or ends. Import and Snapshot call into the station policy to accept or prepare host settings. ApplySnapshot re-checks the epoch and revision on the main thread before applying. ReceiveMain validates pings against the planet radius, rate-limits them on the host, and caps the incoming queue at 32. All of this currently goes through PingNetwork401 and StationPolicy455.

The need is readability, not behaviour. Suffixes like 401, 455, 453 and 45 have no clear meaning, so I am stripping them from the class names: StationPolicy455 becomes StationPolicy, PingNetwork401 becomes PingNetwork, AstralPingView401 becomes AstralPingView, RecipeExplorer453 becomes RecipeExplorer, and the same goes for the logistics menu, cut-move, gas equator, ghost sorter, ghost drag and safe stack limit classes. In this file that means only swapping identifiers. Every guard, queue cap, epoch check and ordering stays exactly as it is.

One name I deliberately leave alone is AstralPingPacket401. It is registered with Nebula through RegisterPackets on the mod's assembly, and Receive also checks Schema!=401. Nebula probably keys packets by their type, so renaming it could stop an updated client and an older host from understanding each other. The 401 on that type is also tied to the wire schema value, so it is not just decoration. UtilitiesStackPacket and the schema 5 and build "1.0.0" checks in Import stay the same for the same reason. A broad find-and-replace on "401" would be wrong here. The renames have to be made per type.

For the other renamed types the compiler catches most call sites: Harmony patch registrations use typeof(StationPolicy) and nameof, the plugin's Export, Import and IntoOtherSave hooks, the Editable gate on the logistics menu, and the GetComponent/AddComponent pair for the recipe window. What the compiler cannot catch is lookups by string. The plugin finds the Nebula API with AccessTools.TypeByName and calls the bridge by reflection, so I still need to look for any string that names a renamed type, such as a type-name lookup, a Harmony ID or a log tag. I also need to confirm that the station policy's saved data and any config sections do not embed the old class names. Otherwise existing saves or settings would silently stop loading.

Other places have to move together with this: the plugin's Awake wiring, the station policy's own patch registrations, the ping view that drains PingNetwork.Incoming, and any other module that refers to these types. Since some of those files are not part of this change, a full build is the real check that nothing still names the old types.

The existing PlanetViewTests should keep pinning the behaviour through the new names. RayPoint hits (0,200,0) from above and misses when aimed away. Edge clamps to (1885,540) and (960,65) on a 1920 by 1080 screen. AcceptRate for player 77 accepts at tick 0, rejects at 9999999 and accepts again at 10000000. Valid accepts a point at radius 200, rejects one at 260 and rejects NaN. If those pass unchanged after the rename, that is good evidence the work is purely cosmetic.